When a player's squad is gone, whether they leave it or it is disbanded, the lobby keeps showing the old squad name. The player info is cleared, but the hall display still shows the squad as if it existed. The lobby should show right away that the player has no squad.

In SquadManager there are two paths that handle losing the squad. Both clear Game.getGame()._wsSquadInfo, set _wsPlayerInfo._isHaveSquad to false and _squadId to 0, then close _squadView if it is open. None of that refreshes the lobby's user panel, which still shows the squad name it had drawn before. The data is correct; the display is stale. Game already has updateUserInformation, which probably redraws the hall's user info from _wsPlayerInfo. The fix is to call it right after the fields are reset in both paths, before the view is closed. I prefer this to patching the label inside the squad view, because the name lives in the lobby, not in the squad UI.

If either path misses the call, one of the two cases stays broken, so both need it. I still need to check whether joining or creating a squad has the same gap in the other direction. A test should leave or disband the squad, or be kicked from it, and then check that the lobby's squad name is empty.